The change-status-parameter dialog misbehaves whenever it is started again while still open, for example after the app returns from the background. Confirm and Cancel then react more than once per tap, and any content or visual choice the user already made is thrown away. Each button should act once per tap, and the user's choice should survive a restart. Confirming without choosing anything should still report that nothing is selected.

Right now OnStart sets the window layout and the button texts, then subscribes ConfirmClicked and CancelClicked to the buttons' Click events. Nothing ever unsubscribes them, and OnStart runs each time the fragment becomes visible. So after one restart a single tap runs each handler twice, and more restarts add more. OnStart also sets _selectedContentIndex back to -1 and _selectedVisualIndex back to GraphStyle.NotSelected, so a selection made before the restart is gone when the user confirms.

I'll keep the subscription in OnStart, but unsubscribe both handlers first. Unsubscribing a handler that was never attached does nothing in C#, so this is a no-op on the first start and leaves exactly one subscription after any number of starts. That is simpler than tracking a "handlers attached" flag. The reset of the two selection fields moves to OnCreateView, right after DialogCreated is raised. The owner calls InitDialog from that event, so the reset still comes after the owner's setup, as it did before. A freshly created view therefore reports nothing selected, and a later OnStart no longer clears the user's choice.

Tests should cover three cases. Calling OnStart twice and then tapping Confirm once should invoke the handler once. A selection made before a stop and start should still be reported on confirm. A new dialog confirmed with no choice should report -1 and NotSelected.